The method that adds a calculation currently writes a new row to the calculation CSV even when the formula will not parse. The row is saved, and the server then rejects the calculation. A formula that does not parse should make the method call fail and leave the file unchanged.

Right now the method reads the first input argument as an XML string. It parses it with CsvCalculationFile.ParseXml and then goes straight to CsvCalculationFile.WriteToCSV. ParseXml only checks the XML shape. It does not check whether the formula text can be understood. So a bad formula gets written, and the error only shows up later when the server parses the formula as it adds the calculation. That leaves a broken row in the file.

My plan is to parse the formula the same way the server does, by calling Resources.EVirtualItem.ReturnItemIDsFromExpression on input.Formula before the write. I'm using this function rather than writing a separate validator so that both checks agree on what a valid formula is. If it throws, the existing catch already leaves success false, and WriteToCSV never runs. I don't need the item IDs it returns. I should still confirm that this function throws on a bad formula rather than returning an empty result. A test should pass in a formula that does not parse and check that the method reports failure and the CSV has no new row. A second test should confirm that a good formula is still written.